The duplicate-dial-code conflict check in BaseAccess still tests the item-type and code-type lookups against "None" sentinels, while the lookups and the other BaseAccess partials now use the enums' unknown members. The check should recognise "no mapping" the same way everywhere, so the self-exclusion and the dropping of unmapped rows stay correct.

This conflict query calls DeviceInfo.GetCodeListItemType(CodeItem.CodeType). When the result is not CodeListItemTypes.None, it adds a clause that excludes the row being checked, matching on MacNum, ItemIndex and ItemType. Then, for each matching row, it maps ItemType back with GetCodeListCodeType(ItemType, False) and builds a dbCodeItem only when the result is not CodeTypes.None. The sibling partials already compare against CodeListItemTypes.Unknown and CodeTypes.UnknownCode for the same two lookups. That is probably what the lookups return for "no mapping". If so, the None tests here never fire. The query would then add a self-exclusion against a meaningless ItemType, and rows with no code type would be reported with a bogus type instead of dropped.

I will only switch the two sentinels, so both checks match the rest of the class. The nearby comment still says "None" and needs a look so it reads correctly. A test should pin down two cases. First, a code type with no item-type mapping gets no exclusion clause, and every exact match is kept. Second, rows whose ItemType maps to no code type never show up as conflicts.